Updating or deleting a region by code currently changes every Regioes row with that code. This includes rows of other types that only share the number. Editing or removing a VD/VF region should touch only VD/VF rows, so that regions of other types with the same code are not renamed or deleted by accident.

Right now the update in this class sets Nome, Edicao (a timestamp built from DateTime.Now) and Operador with a where clause that filters only on Codigo. The delete also filters only on @Codigo. Regioes evidently holds several kinds of region, told apart by a Tipo column, and codes are probably not unique across kinds. So a single edit or delete reaches into unrelated rows. The fix is to narrow both statements with the same condition, Tipo = 'VD' or Tipo = 'VF', wrapped in parentheses so it cannot bind wrongly against the Codigo test. I keep the literal type values in the SQL text rather than adding a parameter, because they are fixed for this class and the existing code already mixes literals and parameters.

Other methods here, such as insert or lookups, probably need a look to make sure they apply the same type scope consistently. The comments above each statement must also change, since they currently describe the missing filter. A test should create rows with the same Codigo under VD, VF and some other type, run the update and the delete, and check that only the VD/VF rows change.